The gameplay classes (mercenaries, raids, quests, credits, weapons) have drifted from the project's coding conventions. Explicit local types are mixed with `var`, some fields are more visible than needed, and null-propagation and null-coalescing (`?.`, `??`) show up in places where the team writes explicit null comparisons or expects a guaranteed singleton. I'd like these files brought in line so the codebase reads consistently and reviews stop flagging the same style issues. Game behaviour should not change as long as the singletons are initialised, which the rest of the game already assumes.

`Mercenary` exposes `MaxLevel` publicly, but the constant is probably only used to clamp `Level` inside the class, so it can be private. Before narrowing it I have to search the solution, test projects included, for any outside reference to `Mercenary.MaxLevel`. Locals such as `damage` in `GetResultDamage`, the `weapon` returned from `AddAndEquipWeapon`, and the `foreach` variable over `data.Perks` use explicit types where the convention is `var`. The same is true in the raid generation code, in `Quests`, and in the credits setter. All of these are type-inferred rewrites with no semantic effect.

The riskier part is the null handling. Calls like `SteamAchievements.Instance?.RegisterMercUpgrade()` and `SingletonSettings<Quests>.Instance?.RegisterEvent(...)` quietly skip the call when the singleton is missing. Writing them as plain calls means a missing instance throws instead of being ignored. I think that is acceptable only if these singletons are always set up before `LevelUp`, quest progress or credit changes run. I still need to check that, especially the test host boot path, since a test that never initialises `SteamAchievements` would now fail.

For `MainWeapon?.Type ?? WeaponType.None` and `Owner?.Type ?? MercenaryType.None` I'm using explicit `== null` ternaries rather than leaving the operators. This matches the rest of the code and keeps the result identical for plain C# objects. `System.Math.Min` in the weapon class becomes `Math.Min`, which needs `System` to already be imported there or the name will not resolve. Tests should confirm that a level-up still caps at the maximum level and still registers the quest event. They should also confirm that serialising a mercenary with no main weapon still writes `WeaponType.None`. I'll also revisit the test files that cover raid generation and save handling alongside this.